The test-library custom module form is hard to read and maintain. Its code reaches controls and state through private properties with meaningless names such as WE4ZEAL5yLT, InOZE78Yd84, ki2ZECCuRdF, ut0ZErBxRQA or AGXZExi2NUN. Each one only passes through to a field or control that already has a clear name, so a reader has to look up every alias to tell which radio button, text box or workbook a line uses. Every part of the form should refer to its controls and state by their real, descriptive names, and it must behave exactly as it does now.

Right now this part of the form reads its option flags and source details through alias properties. WE4ZEAL5yLT returns currentWorkbookRadioButton. InOZE78Yd84 returns excelRadioButton. ki2ZECCuRdF returns importWizardRadioButton. ut0ZErBxRQA returns FilenameTextBox_T. AGXZExi2NUN gets and sets _hiddenWorkbook. I1WZIOcnIi6 and OTnZIMQMee0 return the _delimiters and _textQualifiers dictionaries. Every one is a plain pass-through, so the names add nothing and hide which control is meant. In a method like AutoGenerateMatchingColumns, choosing between the Excel, current-workbook and CSV sources turns into a guessing game.

I'm removing the whole alias block from the form's declarations. That means every partial file using those names has to switch to the real members, or the class won't build. In this file that covers the two stored-value checks that set IsWorkbookCSVRecCurrentRadioButton and IsExcelRecCurrentRadioButton, which appear twice. It also covers the column fetch from the hidden workbook, the importWizardRadioButton.Checked and excelRadioButton.Checked branches in the validation code, and the CSV preview. That preview reads the file name from the stored value of FilenameTextBox_T and looks up the delimiter and qualifier strings. Other partial files need the same treatment, for example the worksheet-reload code, the CSV run preparation, and whatever else the compiler reports. Some aliases were plain fields with no backing member: ibEZE3m5MdJ, m9YZEoL6X31, he3ZE81jcFV, dLjZIf2fbUp, w4nZEhj6FyX and four labels. Those get real names instead, such as worksheetsUpdated, needClearColumns, tooManyRows, sourceFileHash, sourceRangeAddress and the file and type labels. For these I need to work out each one's role from how it is used.

I could rename the aliases to readable names and keep them. That still leaves two names for every member and an extra hop, and some aliases duplicate each other, since two of them both return importWizardPanel. The underlying fields and designer controls already have good names, so pointing callers straight at them is simpler. Renaming the designer controls themselves would also touch the designer file, which is more risk for no gain.

Behaviour has to stay the same, and it should. test.GetValue and test.SetValue are keyed by the control passed in, and each alias returned that same control instance, so stored-value lookups hit the same entries. The comment about the option flags coming from stored test values, not the radio buttons' Checked state, still holds. For AGXZExi2NUN the setter wrote straight to _hiddenWorkbook, so the lazy create-or-reopen logic in the sheet loader is unchanged. Two aliases need extra care in other files: one was a ref-returning property over _pendingItems, and one was a static property over _waitHandle. There, callers have to use the field directly without changing any reference or assignment semantics.

I'm also keeping the local flag names IsWorkbookCSVRecCurrentRadioButton and IsExcelRecCurrentRadioButton as they are. Renaming locals is a separate tidy-up, and this change should stay a mechanical swap of names with no change in logic.

Testing mostly comes down to the project compiling with the alias block gone and no stray references left. After that I'd check the existing paths still behave. With the Excel option stored, AutoGenerateMatchingColumns should take ColumnsWorksheet from the hidden workbook. With the import wizard selected, a column should count as set by its index, while CSV counts it by name. The CSV preview should read the stored file name and split rows with the configured delimiter and text qualifier.